The settings panel for this DMX box driver does not fit in the driver frame. It stacks eight "label : control" rows, each label in one column with its control beside it, and puts the reset button on a row of its own below them. Long labels such as "Rafraichissement USB (ms) :" and "Réinitialiser le boitier" make it worse. The frame gives a driver panel only 200 pixels, so the panel is cut off or stretches the window. I want every setting still reachable, with the same controls and widget names, in a compact layout that fits that frame.

Today `Build` creates an 8-row, 2-column `table1`. The `Ligne` helper always attaches a left-aligned label in column 0 and the control in column 1. Universe, Break, Mab, circuit count, DMX interval, USB refresh, Merge and Sync each get one row, with a row spacing of 6. `hbox1` is then added to `vbox2` at position 2 and holds only `btnReInit`, labelled "Réinitialiser le boitier". The panel ends up with one column of long labels on top of a tall stack of rows. That is more than the 200 pixels the driver frame gives it.

The widgets themselves are fine. The problem is the layout. I could wrap the panel in a scrolled window or split it across tabs, but a scrolled window still hides settings, and tabs are heavy for eight small fields. The better fix is to use the space we have. I'll lay the table out as two label/control pairs side by side, so the eight settings plus the button fit in 4 rows and 4 columns. I'll also shorten the labels so neither label column gets wide: "Circuits :", "Intervalle :", "USB (ms) :", and "Réinitialiser" on the button.

To do this, the helper needs a column argument, and it must be able to leave the label out. I'll replace `Ligne` with a `Place (col, row, texte, w)` that puts the label in `col` and the widget in `col + 1`, and skips the label when `texte` is null. The Merge and Sync check buttons already show their own text, so the "Entrée DMX :" and "Synchronisation :" captions add nothing. I'll pack both check buttons into `hbox1`, reusing it, and place that box next to the universe combo with no label. `btnReInit` goes in the last free cell, also with no label. `hbox1` then stops being a direct child of `vbox2`. The old child-property block for it has to go, and the table is added to `vbox2` at position 1 once it is filled in.

The indices need care. With `col` at 0 or 2, the widget's right edge is at most column 4 and rows run 0 to 3, so `new Table (4, 4, false)` is exactly big enough. The cells at column 2 in rows 0 and 3 stay empty. That is intended, because those widgets need no caption, but it means the check boxes and the button line up with the right-hand controls, not the labels. I'll lower the row spacing to 4 to save a little more height. The spin ranges don't change: 0–255 for Break, Mab and interval, 2–512 in steps of 2 for circuits, and 1–1000 for USB refresh. The comment about Break and Mab going to the box as one byte each, and the circuit count as pairs, moves along with those spins.

Every field name and `Name` string stays the same, so the code that reads and writes these widgets should keep working. The same goes for tests that look widgets up by name through `Trouve<T>`. Anything that relied on `hbox1` being the button's container, or on its position in `vbox2`, still needs a look. Alongside this, the universe combo in another panel wrongly compares against `patch1` when it picks the second selection, and that should compare against `patch2`. The round-trip test is also being adjusted to hand saved drivers to the show instead of disposing them.

For tests, I'd find each widget by name and check that it is still present and a child of `table1`. I'd also check that the check buttons and the reset button have no caption label next to them. A check that the panel's size request stays within the frame's 200 pixels would pin down the actual goal.